In MePage, the code that loads the profile thumbnail after a successful profile response keeps its loader options in a local called `llo`. The name is cryptic and slows readers down. Give it a clear, descriptive name so the code is easier to maintain, with no change in behaviour.

When the profile request succeeds, MePage fills in the profile fields and stores the profile on `MixUIManager.GetOne().m_Profile`. It then builds an `LLOptions` object, sets `onImageLoad` to `OnThumbnail`, turns on file use and caching with a cache life of 432000, and passes it with `profile.photo` to `LeanLoader.load`. The only problem is the local name `llo`. It is an abbreviation of the type name and says nothing to someone skimming the method. I am renaming it to `options`, since that is what it is in the `LeanLoader.load` call.

This is purely a rename inside one block. The object's construction, the chained setters and the load call all stay exactly the same, so loading and caching behave as before. Nothing outside this block refers to that local. I still need to check that no other `options` variable is in scope in the enclosing method, so the new name doesn't shadow or clash with one. No test needs to change. Compiling and seeing the thumbnail still load is enough.